The per-frame animation code in the new-game pop-up is hard to read. Every timer branch hides all frames with its own loop, and each loop uses a different counter name (num, num2, num3 and so on), which suggests the counters mean different things when they do not. Anyone editing the frame-switching logic or the loading bar has to check each branch separately. The loops should read as the plain "hide every frame" step they are. Which frame is shown, and how wide the progress bar is, for each timer value must stay exactly as it is now.

Two methods in NewGamePopUpScript share the same shape. In one, each `timer == N` branch loops over 12 entries and deactivates both `spriteAnimationObjects` and `femalespriteAnimationObjects`. It then activates the entry at index N−1 in both arrays, and the `timer >= 12` branch pins index 11. The other method does the same with `loadings` and also sets `progressbar.transform.localScale` to a fixed x value for each step: 70.4, 76.8, 89.6, 96, 108.8, 115.2, and 128 for the `>= 12` case. Each of these loops declares its own counter with a numbered name, `num` through `num7`.

The numbered names are the only thing wrong here. They are unclear and carry no meaning. Each counter lives inside its own `if` block and is never read after its loop, so the numbering does nothing. It only makes the branches look more different than they are. When I scan for the real differences between branches (the activated index and the scale value), the counter names get in the way.

My plan is to name every one of these counters `i`. In C# this is legal because each loop variable is scoped to its own `for` inside a separate `if` block, and sibling scopes can reuse a name. One thing I still need to check: neither method may declare an `i` in an enclosing scope, such as at method level. That would be a compile error. The earlier branches probably use the same numbered-counter pattern, and if so, they should get the same rename so the methods stay consistent.

The code also suggests a bigger rewrite. I could replace the chain of `if` blocks with one loop that hides everything and activates index `Mathf.Min(timer, 12) - 1`, plus a small array for the progress-bar scales. I am not doing that now. The scale values are not evenly spaced, so they would have to move into a table anyway. The `timer >= 12` branch deliberately differs from the equality checks, and the comments describe the count rising past 12 until OnEnable or OnDisable resets it. Folding all of that into arithmetic risks a small off-by-one change in which frame shows, and that would be hard to spot in review. A pure rename is obviously behavior-preserving and easy to review. The table-driven version can come later as its own step.

Edge cases are few because no logic changes. The `>= 12` branch still shows frame 11 and scale 128 for any higher timer. The equality branches still fire only on their exact value. The activated indices and scale literals stay exactly as they are. The same kind of cleanup is happening in GameManager, where single-use temporaries for the city like-counts are being inlined into the `PlayerPrefs.SetInt` call. That file needs nothing from this one, so nothing outside these two methods has to change.

A test should check, for each timer value the methods handle, that exactly one entry in `spriteAnimationObjects`, one in `femalespriteAnimationObjects`, and one in `loadings` is active, and that it has the expected index. It should also check the x scale of `progressbar` for each step. It should cover timer values above 12 to confirm they still show the last frame and full width. The file must also still compile, which confirms that no enclosing `i` clashes with the renamed counters.